When a configured NDI camera isn't being discovered at the moment the settings screen opens, its combo box falls back to the placeholder. Pressing Save then wipes the saved camera. An undiscovered camera should stay selected so saving doesn't erase configuration the user never touched.

When I repopulate each NDI source combo, I add the placeholder and then only the currently discovered sources. I then look for the saved name among the items. If the camera is offline or slow to announce, there's no match, so SelectedItem becomes the placeholder. Save probably reads that back as "no source" and clears the setting. The fix is to append the saved name as an item whenever it's non-empty and not in sources. The existing match logic then selects it naturally. This is better than special-casing Save, because the combo keeps showing the user what is actually configured.

Separately, I want the SelectionChanged handler to ignore the placeholder string. Right now, picking it copies the placeholder text into _namebox and calls ApplySourceChange with it. A test should cover two things: a saved source missing from discovery stays selected after the refresh, and selecting the placeholder doesn't apply a source.